Several test files each build the same fixtures by hand. The settings tests, the garage upgrade screen, the race setup and the damage and map tests each set up their own camera views for the player's car, their own AudioManager with the two mixers registered, or their own repair shop and white flash. These copies have already drifted apart. The settings test's views float free instead of sitting under the car, and it has no far view that takes over as the current camera. Each fixture should be built one way, shared by all the tests, so they exercise the same world and stay consistent.

Today this settings test builds its world by hand. For audio it registers the "Gameplay" and "Music" mixers with StandIn and then adds an AudioManager to a new object. For the control/camera/unit/gearbox test it makes a free-standing "Views" object with a ToggleViews and eight child views, each holding a "Camera" child. Races has its own private Views, which puts the views under the car and gives the far-forward view a camera plus a CameraManager with setCurrent. TestWorld's player world and the garage upgrade screen each repeat the mixer registration. So there are at least two versions of the views fixture and several copies of the audio setup.

I'll move both into TestWorld as public helpers. Audio(GameObject) registers the mixers and returns the AudioManager. Views(car) parents the views to the car and gives each one a Camera directly, with the far-forward view placed behind the car and made current. The settings tests then call TestWorld.Audio on a new "AudioManager" object and TestWorld.Views(car.gameObject). I'll take Races' version as the base rather than the settings one, because the far view being the current camera is what CameraManager expects, and having every view carry a camera also covers the settings test's need. The helper View moves as well: it becomes a private function in TestWorld. The repair-shop setup in DamageTests and MapTests gets the same treatment.

One edge case is that the views now live under the car, so anything the settings test checks by name or through the player's car should still resolve. Whether it does needs a look when I run it. The volume test still loads the mixers itself for its assertions, and that is fine because Audio registers the same assets. The tests should still pin down that the sliders drive the mixers and that the handlers show their effect on the player's car.